When a saved configuration is loaded, the energy meter, water meter, stage component and surplus control panels sometimes show wrong sequence numbers on their entries. Entries can get numbers that do not match their position in the list, and some numbers can be skipped when entries are left out during loading. The position offsets are off in the same way. Each panel should number its loaded entries 1, 2, 3 and so on, in the order they appear, with no gaps. The layout should follow that same order, so the numbers users see match the entries' real positions.

The four loading loops build a GUI control for each stored item and add it to its flow layout panel. Each control gets a display number through its constructor and a vertical Location 150 pixels per step. For energy meters the number is amountOfEnergyMeters+1 and the offset is amountOfEnergyMeters * 150. Water meters work the same way with amountOfWaterMeters. Stage components and surplus controls use the loop's index, with index+1 as the number and index * 150 as the offset. Each loop has a branch that hits `continue` before the control is built, so some stored items are skipped.

Both sources of numbering can go wrong. For stage components and surplus controls, index probably counts every item the loop visits, skipped ones included. After a skip the next control gets a number one higher than its real position, and the list shows a gap. For the meters, amountOfEnergyMeters and amountOfWaterMeters feed the count labels. labelAmountOfEnergyMeters and label32 are set from them inside the loop. So they probably do not step once per built control in a way that gives a clean per-entry position. Whatever their exact update rule, a running total is the wrong thing to use as a per-entry sequence number.

For the two meter loops I switch to index. In those loops index is probably a 1-based counter of the meters actually added, because I use it directly as the number and as index - 1 for the offset. I still need to confirm where it is declared and when it is incremented relative to the `continue`. If it also counts skipped meters, the meters need the same treatment as the other two panels. The meter count variables stay as they are, since they still drive the labels.

For stage components and surplus controls, no such counter exists. The most direct fix there is the panel's own Controls.Count. Before the new control is added, Count equals the number of entries already placed. So Count + 1 is the next display number and Count * 150 is the matching offset. I could add another manual counter instead, but the panel already records exactly what has been added, so I can't drift away from what the user sees. I read Count before the Add call, which the order in these loops already guarantees.

The Count approach assumes the panels start empty when loading begins. If a reload does not clear flowLayoutPanelStageComponent or flowLayoutPanelSurplusCtrl first, numbering would continue from the old entries. I need to check the clearing code before these loops. Numbering also interacts with deletion. The meters hook DockChanged to DeleteEnergyMeter and DeleteWaterMeter, and those handlers, along with the stage and surplus delete paths, probably renumber or rely on these numbers. I should look at them so numbers assigned at load agree with any renumbering after removal. A flow layout panel probably arranges its children itself and ignores Location, but I keep the offsets consistent with the numbers anyway.

A test should load a configuration for each of the four panels where at least one stored item takes the `continue` path. It should check that the created controls carry numbers 1 through n with no gaps, in stored order. Location Y should equal 10 plus (number - 1) times 150. It should also cover loading twice in a row to catch leftovers from a previous load. It should confirm that the meter count labels still show the same values as before.